When Play hits an error before speaking starts, such as an unknown cid, the AI Voice editor driver keeps its lock held, and every later Play or PlayAsync call waits forever. Save does not wait its turn, so it can change the cast or settings while a background PlayAsync is still speaking. Play and Save also hide speak and save failures, so callers cannot tell a failed save from a good one. The driver also leaves its helper AppDomain and process handles alive. Failures should reach the caller, the lock should always be released, and Save should wait like Play.

Today Play takes the semaphore and sets IsBusy. It then calls ConvertAvatorIndex, AvatorSelect, ApplyEffectParameters and ApplyEmotionParameters outside any try. Only this.AiVoiceProxy.Speak sits in a try, and its catch is empty. IsBusy = false and Semaphore.Release() come after that block. If the index conversion or a parameter write throws, for example on an unknown key, the release never runs, and the next Play or PlayAsync blocks on Semaphore.Wait(). PlayAsync has the same layout inside its task body. Save is worse in a different way: it never touches the semaphore. It can reselect the cast and rewrite effects and emotions while a PlayAsync is speaking. It also swallows every failure and always returns 0.0.

My fix is to move the whole critical section, including index conversion and parameter setup, inside a try, and to put the IsBusy reset and the Release in a finally. I could simply widen the empty catch so it wraps everything. That would keep the lock safe, but Play would go on returning an elapsed time for a call that did nothing, and Save would go on returning 0 for a file that was never written. So Play and Save get a finally with no catch, and exceptions reach the caller. PlayAsync is different. It is fire-and-forget inside a Task, so a thrown exception would only end up as an unobserved task fault. There I keep the empty catch and add the finally. The Stopwatch still starts after the settings are applied, so a successful Play still times only Speak. sw.Stop() moves into the finally, and on failure the return is never reached.

Save will take the same Semaphore and set IsBusy, just as Play does, so it is ordered with playback and cannot change the editor's single global cast mid-speech. SemaphoreSlim is not reentrant, so I need to check that no path calls Save while the semaphore is already held. If one does, it would now deadlock. The comments that describe the old behaviour need rewriting. The return comment should say that a failed save throws to the caller.

For resources, the AppDomain is created into a local and then dropped. I will keep it in a ProxyDomain field and unload it in Dispose when disposing is true. The null check covers a driver that is disposed before the proxy was ever created. In the window search loop, each Process returned by GetProcesses holds a handle, so I will wrap each iteration in a using.

The CeVIO driver has the same shape and gets the same treatment. Its proxy constructor will rethrow creation errors instead of leaving a null field, so a missing ProgID fails at once rather than on first use. Callers of Play and Save in both drivers now see exceptions they never saw before, so the code above them probably needs a look to confirm it handles or reports those exceptions.

A test should call Play with a cid whose conversion or parameter setup throws. It should check that the exception propagates and that a second Play then completes instead of hanging. Another test should start a PlayAsync and call Save at once, and confirm that Save waits until the speech finishes before it changes settings. A failing Save should throw rather than return 0. Disposing an initialised driver should unload its proxy domain, and disposing one that was never initialised should not fail.